Numeric text controls only expose their bounds as a single combined Range value. The controls runtime's proxies set the lower and upper bound one at a time, so they cannot configure these controls today. Each end of the range should be readable and settable on its own.

Right now NumericTextBase<TValue, TOffset> exposes only Range, a dependency property backed by SetValue(RangeProperty, ...). Its change callback, RangeChangedShim, passes the old and new Range<TValue> to OnRangeChanged. The runtime's proxies assign bounds as separate minimum and maximum values, and nothing on this type lets them do that. I'll add plain CLR properties Minimum and Maximum. Each getter reads the matching end of Range. Each setter builds a new Range<TValue> from the incoming value plus the other existing end. Going through Range keeps one source of truth, and the existing change path and coercion still fire. I prefer that to adding two new dependency properties that would then have to be kept in sync with Range.

One edge case matters. Because the ends are set one at a time, a temporary range can have its minimum above its maximum. For example, setting Minimum above the current Maximum before Maximum is raised. I need to check what the Range<TValue> constructor and OnRangeChanged do with an inverted pair. Tests should confirm three things: setting Minimum keeps Maximum unchanged and the reverse, OnRangeChanged fires once per assignment, and that inverted intermediate state. The proxy code in the other files still needs wiring to these properties.